The generated collection classes do not all reach the application's `App` object the same way. Some write the bare `Global.App`, which VB reads as the `Global` keyword and not as our class named `Global`. The ExhibitionProducts collection spells out the full `Milerel.API.Generated.Global.App` path. I want every collection to refer to the same `Global` class in one consistent, compiling form, so that list and item type lookup works the same everywhere.

In this file, `InitializeClass` sets `_List` and `_Item` to the interface types. It then resolves `_ListType` and `_ItemType` through `App.GetAPITypeForInterface`, and the shared `PropertyDescriptors` does the same for the `ExhibitionProduct` interface. Both reach `App` by the fully qualified `Milerel.API.Generated.Global.App`. The sibling collections use bare `Global.App`, which the compiler reads as the `Global` namespace-root keyword and not as our class. Writing the escaped identifier `[Global]` names the class directly, so I am using `[Global].App` everywhere. That includes this file, where I drop the long path so all generated collections look alike. The ordering comment about `_List` and `_Item` being assigned before their lookups still holds, because only the qualifier changes.

The risk is name resolution. `[Global]` must bind to `Milerel.API.Generated.Global` from inside `Namespace ExhibitionInfo`, probably through the project root namespace or imports. I still need to check that nothing else named `Global` is in scope there. The other collections get the same substitution, including the `ServerDateTime` default. A test should confirm that `_ItemType` and `PropertyDescriptors()` for ExhibitionProducts still resolve to the concrete type registered for `ExhibitionProduct` and return its descriptors.